Passing a plain int, bool or float array to an effect's try-to-set-parameter helper does not reliably fill a vector parameter's components. A shorter array should zero-pad, a longer one should be truncated, and an int array should fill a float vector. A parameter that cannot take the value, such as a bool array for a float scalar or a string, should return false instead of throwing.

For int, bool and float arrays the helper already resizes a copy to `parameter.ColumnCount`, so {a, b} becomes {a, b, 0, 0}, and then hands it to `parameter.SetValue`. The trouble is probably that the array overloads of `SetValue` treat the array as elements of an array parameter, or need the parameter's own element type, rather than writing the columns of a single vector. That would explain why an int array does not land in a float Vector3 as expected. I'd rather not add type conversions at each call site. I'll route all three branches through one column-oriented setter, `SetColumns`, on the parameter type, which writes each resized value into a column and converts as needed. That setter still has to be written.

The resize stays as it is, and the caller's array is still left alone when the lengths differ. The rejection paths probably need a look too, since a string now has to return false instead of throwing `NotSupportedException`, and a bool array on a float scalar has to return false. Tests should cover a float[2] padded into a Vector3, a float[5] cut down to a Vector4, an int[3] into a Vector3, and both false cases.